The comments on ScopeType and ScopeTypeName are misleading. They describe the scope as a bare 1 (by subject type) or 2 (by subject), and they hint that the label's text is not reliable. The comments should instead tie ScopeType to the HTScoreType members that the shop-course windows store. Then readers know which values are valid and what they mean.

ScopeTypeName resolves its label through FunEnum.GetEnumFieldDescription(typeof(HTScoreType), ScopeType). The comment above that getter says the lookup uses HTScoreType rather than a shop-course enum, so the label follows whatever text that enum gives for 1 and 2. That reads like a caveat about an accident. The summary on ScopeType also describes the field with magic numbers: 1 is by subject type, 2 is by subject. Neither comment says that the stored values are HTScoreType members. A maintainer could read 1 and 2 as free-standing codes and drift away from the enum.

This is a comments-only change, and behaviour stays the same. I will phrase the ScopeType summary in terms of HTScoreType.Type (by subject type) and HTScoreType.Item (by subject). I will rewrite the getter comment to say that the shop-course windows store Type and Item, which are 课程类型 and 课程. I still need to confirm that those member names and descriptions match HTScoreType, and that the windows really write those values. There is nothing to test, and no other code needs to change.